The drag handling in ScrolItemShopExperemental stores each computed coordinate in a reused scratch variable called `_pos` before writing it into the transform. Across the shop and scroll scripts, these throwaway locals make the code harder to read. The dragged item should keep behaving exactly as it does today.

While the left mouse button is held and isGoodZone is true, the update writes two coordinates. It takes the mouse y, converts it with Camera.main.ScreenToWorldPoint, scales it by 2.3f, adds offsetY, and puts the result in the transform's z. It then converts the mouse x, adds offsetX, and puts that in x. Both values pass through the same float `_pos`, which is declared once and reassigned. The name says nothing, and the reuse makes it look as if the two values are related. I plan to compute each expression inline inside its new Vector3.

Renaming `_pos` to something descriptive is the other option, but each value is used only once, so inlining is simpler. The order of the two assignments stays the same. The second one reads transform.position.z after the first has updated it, so any test should confirm that x, y and z match the old values after a drag frame. The sibling scripts get the same cleanup.